The event polling loop in EventApi fetches alarms once for every branch on each pass, even though the alarm call takes only lastId and no branch. The same alarms get merged into every branch's stream, which produces duplicate alarm events and redundant requests. Alarms should be fetched once per pass and appear in only one branch's stream.

Inside the while loop, each branch in branches gets its category calls, then getAttendanceData for that branch, and then getAlarms(lastId, token). That last call has no branch argument, so every iteration asks for the same set of alarms and concatenates alarmEvents.Result into that branch's lastEvents. With several branches, each alarm is emitted once per branch, and the alarm endpoint is hit once per branch on every pass. One way out is to lift the alarm call above the foreach. But then the alarms would need their own place in the stream, and lastId comes from inside the branch loop. So I keep the call where it is and guard it with a local flag, reset at the top of each while iteration. The first branch fetches and gets the alarms. Later branches concat Enumerable.Empty<SoldeRelEvent>().

Because alarmEvents becomes a plain sequence, the Concat takes it directly instead of .Result. The alarms still use the first branch's lastId, which probably deserves a look. A test should check two things with two or more branches: getAlarms is called once per pass, and each alarm shows up only in the first branch's events.